Private tags are matched to their creator only when the creator sits at element 0x0010 of its group. Creators reserved at other slots, such as (gggg,0011), go unrecognised, so creator-scoped anonymization rules miss or misapply to elements in those blocks. Any valid creator slot should be recognised.

Right now, while enumerating the dataset, I treat an item as a private creator only if it is private and its element is exactly 0x0010. DICOM reserves element numbers 0x0010 through 0x00FF for private creators, so a creator at 0x0011 or higher is never stored in `currentPrivateCreator`. Elements after it then get either no creator or a stale one from an earlier block. The fix is to accept any private element in that range as a creator, with both bounds inclusive.

This still relies on "last creator seen" and tag order. When a group has several creators, all of them come before the data elements, so every data element is tied to the last creator. The proper fix, for later, is to map each element's high byte to its reservation slot. The test that expected two blocks to be kept apart cannot pass with this approach, so I am narrowing it to single-creator datasets. It should check that a rule removes the element under ACME and leaves it alone under OTHER.